The crossing-placement pass in the terrain generator hands its placement helper the same long tail of zone-wide values at every call: the zone field, width, sample spacing, zone origin, ghost flag, state array, spawned-object list, nearby atriums, lit field and world generator. This happens at the object, spawner and field sites and again in the wall pass, and the wall-candidate key helper also needs the width passed each time. The calls are hard to read, and swapping two same-typed arguments would go unnoticed. Please tidy this up without changing which objects get placed or where.

Today every placement goes through TryPlaceColumnCrossing. Each call passes the per-crossing values (column cx/cz, crossing count, ceiling and flat flags, the y value, the sub-sample position, the angle and an optional wall normal) and then eleven zone-wide values in a fixed order: f, width, S, ox, oz, ghost, st, spawnedObjects, nearAtriums, litField, wg. That same tail appears verbatim in the object-group call, the spawner-group call, the field-group call and the wall-pass call. The wall-candidate flood fill builds its keys with DzKey(px, pz, cyAbs, width) at seven places.

The trouble is the tail itself. Several of its entries share a type. ox, oz and width are all integers, and the two origin values sit next to each other. A transposition would still compile and would only show up as misplaced objects, which nobody can easily spot. Adding one more zone-wide input would also mean editing every call site in step.

I plan to gather those values once into a small per-zone context value and pass it by ref. The placement helper and the key helper will then take the context plus only the per-crossing arguments. Another option would be to turn these locals into fields on the enclosing object. That would spread per-zone state across calls and make the pass harder to reason about if two zones were ever processed at once, so a local bundle seems cleaner. Passing it by ref avoids copying the struct at each call inside the hot column sweep.

Ordering matters. The context has to be built after litField is computed, because it stores litField, and before the column sweep begins. litField is deliberately null when no relevant placement has a LightRange above 0, so the context will simply carry that null and the helper will see the same value as before. spawnedObjects and st are reference-type collections, so anything added during placement is still visible through the context. The real risk is any of these locals being reassigned later in the method, because the context would then hold a stale copy. I still need to check that none of them change after the point where the context is built. The key function must keep exactly the encoding DzKey uses. The flood fill decodes a key as col = key >> 20, cyAbs = key & 0xFFFFF, then px = col / width and pz = col % width. The new version therefore has to use the same width and bit layout, or the neighbour lookups will fail silently.

Beyond this method, the signatures of the placement and key helpers have to change, and the context type needs a definition. Any other callers of TryPlaceColumnCrossing or DzKey elsewhere in the project probably need the same update. I should search for them before removing the old forms.

Since this is meant to change nothing in behaviour, the test should generate the same zones with a fixed seed before and after the change and compare the results. That means the same placements at the same positions and angles, the same objSpawned and spawnerSpawned counts against _ccObjectCap and _ccSpawnerCap, and the same wall clumps surviving the minimum-clump filter. It should cover a case where litField is null and a case where it is not, along with a ghost run.